Reading packet data has two problems. When modified-UTF-8 decoding meets an invalid lead byte, it prints the error to the console and then quietly returns a partly decoded string. The fully-read method also does only one Read, so a short read leaves the buffer half filled without any error. Callers should either get complete data or get an exception, and the end of the stream should be reported as such.

In the UTF-8 decoder, a lead byte of 10xx or 1111 throws OutOfMemoryException. The catch block writes the message, inner exception, source and target site to the console and then falls through to return retStr.ToString(). The caller gets a truncated string and cannot tell anything went wrong. I will keep the console report and add a bare rethrow so the original exception and its stack reach the caller. Wrapping it in a new type would lose that context. The comment above the default case also needs to be corrected to match.

The read-fully method checks `if (n < len)`, so it makes one Read call. Stream.Read can return fewer bytes than asked, so I will change it to a loop on n < len. Read returns 0 at end of stream and never a negative value, so the existing `count < 0` check can never fire, and a 0 return in a loop would spin forever. I will treat count <= 0 as EndOfStreamException. Tests should feed a stream that returns one byte per call and check that the buffer fills completely at offset off. They should also check that a stream that is too short throws EndOfStreamException, and that a bad lead byte now throws instead of returning.